The workspace-tree drop tests can only simulate a plain drop: the helper always posts the drop to the UI thread itself and always passes no modifier keys. There is no way to drag a grid row onto a tree node with Ctrl held, which copies rather than moves, or to answer the dialogs that drop raises. Tests need that to check that a Ctrl-drag copies an email into a second workspace.

Right now Drop selects the named node with s.Node, then posts a lambda through s.Window.BeginInvoke. The lambda finds contextTreeView, locates the tree node whose ContextStore.TreeNode tag matches the name, and invokes the hidden OnDragDrop with a DragEventArgs whose key state is hard-coded to 0. That hard-coded zero is why a Ctrl-drag can't be simulated. The fire-and-forget BeginInvoke is the other limit: a caller that has to answer a confirmation box on the same run, as the email-copy test does through Run with Box(DialogResult.OK), needs the action itself so it can schedule it.

I'll split it. A new internal DropOn takes the key state, still calls s.Node up front, and returns the action instead of posting it. Drop stays as a thin wrapper that posts DropOn with key state 0, so existing callers behave as before. I'm not adding a bool "ctrl" flag: a raw key state keeps it general, and 8 is the Ctrl bit. DropOn has to be internal so the other test class can reach it through FilingJobsTests. The new test should check that after the Ctrl-drop, the email's containers are KNOW-CX-BUDGET and KNOW-CX-HARB, ordered, so both the original and the copy are pinned.